The local names in the gauge rendering helper are misleading. They call the generated location an image directory, but it is the path and URL of a single image file. Rename them so later readers don't think a folder is being created or written into. Behaviour must stay exactly the same.

In renderGauge I build a URL by appending a new GUID string to imageFolderUrl and map it to a server path with httpContext.Server.MapPath. I pass that path to gauge.SaveTo as a Jpeg at the given size and use the same URL as the img tag's src. The variables are named urlToImageDir and pathToImageDir. That is wrong: SaveTo writes one file, and the browser requests that same file through src. A reader could easily think a directory is created per request, with files inside it.

I'm only renaming the two locals to imageUrl and imagePath and updating their three uses. The string building, the MapPath call, the Jpeg type and the size argument stay as they are, so the output is unchanged. These are private locals, so nothing outside the method needs to change. A test of renderGauge's output would still just need the src to start with imageFolderUrl, followed by a GUID, and to match the file that was written.